When a Papi phone is refurbished, automatic driver updates are switched on at the start of the flash instead of being paused. Windows can then swap drivers mid-flash and break the connection. Automatic driver update should stay off for the whole refurbish and come back on once it finishes, whether it succeeds or fails.

At the moment, DoRefurbish in PapiDeviceFlasher calls TurnAutoDriverUpdateOn before it logs "Refurbish is starting..." and applies the product properties. That is backwards. The refurbish should pause automatic driver update while it runs. As written, nothing touches the setting again afterwards, so it is left on. The Wezen flasher being added alongside calls TryTurnAutoDriverUpdateOff at the start of its DoRefurbish. The Papi flasher should do the same at that point.

To restore the setting, I'm calling TurnAutoDriverUpdateOn as the first step of WorkerRunWorkerCompleted, before the e.Error branch. That way it runs on success and on every error path. I'm not putting it in a finally inside DoRefurbish, because the completion handler already runs for every outcome of the BackgroundWorker. A test should check that the off call happens before any flashing work, and that the on call happens when DoRefurbish throws as well as when it succeeds.